The date helpers in the XMLBHYT.Resources Date class can only be called as static methods, e.g. Date.DateBH(s) and Date.toDate(s). Callers want to write s.DateBH() and s.toDate() directly on strings. That reads more naturally wherever these conversions appear in XML-building code. Existing call sites should keep working.

Date is an ordinary public class holding static helpers. DateBH reverses slash-separated parts, turning "05/03/2024" into "20240305". toDate parses a digit string into a DateTime, using seconds, minutes or the date alone depending on length. Both take a string argument, so every caller has to write Date.toDate(value), which is clumsy inside the chains that build XML fields. Turning them into extension methods fixes this with little code: the class becomes static and the string parameter gets `this`. C# requires extension methods to live in a non-generic static class.

A wrapper type or separate helper class would only duplicate the logic. Extension methods still allow the static call form, so old call sites compile unchanged.

Making the class static does break any code that creates a Date instance or declares a variable of that type. I still need to search the project for that. Call sites elsewhere can then move to the extension form.

A test should check that "05/03/2024".DateBH() gives "20240305", and that toDate gives the same result for the same input whether it is called as an extension or as Date.toDate.